When a translation job is cancelled, it is supposed to be marked Cancelled, but the status update is handed the same cancellation token that was just cancelled. That write can be aborted, and the job is left in its earlier state. Cancelled jobs should reliably end up marked Cancelled.

In TranslationJobProcessor there are two places that check ct.IsCancellationRequested. Each then calls _jobStore.UpdateJobStatusAsync(jobId, TranslationJobStatus.Cancelled, ct) and returns. At that point ct is already cancelled. Any store that honors the token, such as one that passes it into Dapper through a CommandDefinition, may throw OperationCanceledException before the row is written. The comment says a cancelled job is marked Cancelled and sends no JobCompleted, but that only holds if the write goes through.

The fix is to pass CancellationToken.None to these two final status writes. That keeps the update small and bounded. It also avoids making a linked or timed token just for one row. Other store calls in the same method probably still need a look for the same pattern. A test should cancel the token partway through processing and check that the job ends up Cancelled and that no JobCompleted message is sent. It should use a store fake that throws when it gets a cancelled token.